The host code no longer builds against the updated orphanage and protocol API. The parent-lookup accessor on OrphanageHolder has been renamed, and the endpoint-type and security-input names have changed. Layout and component registration code must be brought in line so the project compiles and layouts still resolve their parent.

In this file, the component-registration code cuts the trailing segment off the symbol name. It strips non-digits to get ParentIdRef. Then it asks OrphanageHolder.Instance for its parents through Parents() and casts the result to List<IParent>. The holder now exposes that accessor as GetParents(), so this call no longer compiles. The fix is to point the call at the new name and leave the parsing, the cast and the matching loop as they are. Keeping the same `as List<...>` cast means the null result still appears if the returned collection is not a List. I leave that alone here, but it is probably worth a look.

I am also adding using directives for Crestron.SimplSharp and midaLio. The sibling component file gets the same rename and usings. The security endpoint moves to GetEndpointType and the SecurityConstants names. A test should confirm that a component still finds its single matching layout by ParentIdRef.